Scanning or typing a production code into txtCProduccion fails for any folio whose letter is not the single letter configured in tblconceptostk (ctipodoc=1000, ident=3). The order number cannot be found, so the form shows an error instead of loading the order and its components. Folios whose length is not exactly 14 characters also break component loading. The form should accept production codes with any folio letter and any folio length, and all three places that read the code must keep splitting it the same way.

Today the order number is cut out of txtCProduccion.Text with Mid, taking IndexOf(LIDENT) characters, where LIDENT is a single clave read through DevuelveValor from tblconceptostk with ctipodoc=1000 and ident=3. The same lookup and split are repeated in three places. The existing comment ties them to ConsultaàrdenesProduccion and CargarComponentes and says they must agree. In the component-loading method, the folio is then taken as exactly 14 characters starting at LIDENT. If the folio uses a different letter, IndexOf returns -1 and Mid throws. If the remainder is shorter than 14, Substring throws. The user sees the Catch message either way.

The root cause is that the split depends on one configured letter, while the codes carry folios with other letters too. I could look up several claves, or loop over the folio letters, but that still ties parsing to table contents and adds a database round trip in each of the three places. The code itself says the order number is the numeric prefix, and that is all the parse needs. So I take the leading digits with a regex anchored at the start, "^\d+", and drop the DevuelveValor call in all three places. For the folio, the text after the order number and up to "->" is the natural boundary, because the tipodoc part already starts after ">". Taking the folio that way removes the fixed length of 14.

Edge cases. If the code has no leading digits, Match returns an empty string instead of throwing. Any later CLng on it probably still fails and lands in the same Catch, but I need to check how each caller uses the value. If "->" is missing, IndexOf returns -1, the Substring length goes negative and it throws. This is still outside the method's own Try, so the caller's Catch handles it, as the old comment said for the short-folio case. A folio that itself began with digits would have those digits absorbed into the order number. I'm assuming folios start with a letter, as the new comment says, and I should confirm that against real codes.

All three sites have to change together. A partial change would leave one reading the configured letter while the others read digits, which is exactly the mismatch the comment warns about. I also need to rewrite the comments that explained Mid with IndexOf(LIDENT) and the 14-character folio, so they describe the new rule. Whether anything else reads that clave for parsing still needs a look.

A test should feed codes whose folio letters differ from the configured one and confirm the same order number comes out at all three sites. It should check that folios shorter and longer than 14 characters are extracted whole, up to "->". It should also confirm that codes with no leading digits, or with no "->", still end in the error message rather than silently loading the wrong order.